The property-changed handlers in the API user view models write `global::System.ComponentModel.PropertyChangedEventArgs` in full. This is noisy and out of step with how the rest of the code refers to framework types. The signatures should use the plain `System.` form, and behaviour must not change.

Right now `ApiConfigPropertyChanged` and `BasePlayerConfigOnPropertyChanged` in this view model, and `PermissionsPropertyChanged` in a sibling view model, each take a `global::System.ComponentModel.PropertyChangedEventArgs`. The `global::` prefix only matters when something inside `MediaIntegration.ViewModels.ApiUsers`, or an enclosing namespace, defines its own `System`. I should check that no such namespace or type exists before dropping it. If one does, `System.` would resolve to it and the build would break. I'm keeping the fully qualified name rather than adding a `using System.ComponentModel`, so each edit stays confined to one parameter type.

The handler bodies stay as they are. They still raise `OnPropertyChanged` with `nameof(ApiConfig)`, `nameof(BasePlayerConfig)` and `nameof(Permissions)`, so nothing at runtime changes. The real check is that the project compiles. If a test exists, it should confirm that changing a nested config still raises a change notification for the parent property.